The page that builds the app's navigation menu no longer compiles cleanly now that the API calls live in one shared business-logic class. It should fetch the event's section list from that shared class, so the menu loads its sections as before.

Today the section lookup fetches sections lazily. When SectionDetails is null or has fewer than one entry, it calls ApiCalls.GetSectionDetail(CommonData.EventId) and caches the result. Otherwise it returns the cached list. The call is unqualified, and the file imports both ConclaveApp.BusinessLogic and ConclaveApp.Program.Views. Probably more than one ApiCalls type is reachable from here, so the bare name becomes ambiguous or binds to the wrong class now that the shared static ApiCalls in ConclaveApp.BusinessLogic exists. Its synchronous GetSectionDetail blocks the calling thread, and its own comment expects it to run inside Task.Run.

I'll write the call as BusinessLogic.ApiCalls. Inside namespace ConclaveApp.Views that resolves to ConclaveApp.BusinessLogic, and it reads shorter than a global:: path. I'll also drop the Program.Views import. Before that I need to check nothing else in the file still uses a type from it. The caching condition stays as it is. A test should confirm the build succeeds, the menu shows the event's sections, and a second call returns the cached list without another request.